The protected helper that raises PaprParamsChanged in the PAPR parameters control is named raise_PaprParamsChanged. That snake-case style with a lowercase prefix doesn't match the PascalCase method naming used elsewhere in the T2Controls code. Derived controls see this name too, so the inconsistency is visible outside the class. Please give the helper a conventional .NET method name and update every place in this control that calls it. Behaviour must stay exactly the same: the event fires in the same situations, with the same sender and arguments.

Right now the control has a protected method, raise_PaprParamsChanged, that copies the PaprParamsChanged delegate into a local, checks it for null, and invokes it with the sender and event args it was given. Every handler that writes into CurrentPapr calls it after the write. That covers the numeric value-changed handlers (AceVclip, AceG, AceL, AceInterpFactor, TrVclip, TrMaxIter, L1AceCMax, NumBiasBalancingCells, L1ExtLength), the enum handlers for TrAlgorithm and BiasBalancing, the checkbox handlers, and the method that assigns a whole PAPR configuration through op_Assign. Each call site passes `this` and a new EventArgs.

The problem is only the name. The lowercase "raise_" prefix with an underscore doesn't follow PascalCase method naming. Because the method is protected, the odd name is also part of what subclasses inherit. I'll rename it to RaisePaprParamsChanged. That matches the usual C# pattern of an On/Raise helper next to the event, and it keeps the verb-first style that callers already read naturally.

I could keep the old name as an obsolete forwarding wrapper for derived classes. That would leave two protected members doing the same thing. Whether any subclass calls the old name still needs a check across the project. If one does, it has to be updated in the same change, or it will stop compiling. I'm not going to add a wrapper unless that search turns something up. I'm also not switching to the standard `OnPaprParamsChanged(EventArgs)` virtual pattern. That would change the signature and open an override point, which is a bigger design change than a rename. The body stays exactly as it is: the local copy of the handler and the null check keep the existing protection against a subscriber unsubscribing between the test and the call.

Every call site in the file needs the new identifier, and none of them needs any other edit. The PreventRecursion guards, the e.Accepted assignments, and the enable/disable logic around the checkboxes (for example cbTrP2Only toggling cbTrEnable and the TR controls, and cbL1AceEnable gating nudL1AceCMax) all stay untouched. The order matters in cbL1AceEnable_CheckedChanged: the event is raised before nudL1AceCMax's Enabled state is updated. I'm keeping that order as it is so subscribers see the same control state they saw before.

There are a few edge cases to keep intact. A handler that rejects a value (the else branches after range checks) must still not raise the event, because the rename only touches the accepted path. The whole-object assignment path must still raise exactly once after op_Assign. Any designer-generated code or reflection that refers to the method by string would break silently. That's unlikely for a protected helper, but it's worth a quick search for the old name in string literals.

For testing, the compiler does most of the work: any missed reference fails the build. Beyond that, a small test should subscribe to PaprParamsChanged and confirm several things. Changing an accepted numeric value fires the event once, with the control as sender. An out-of-range value does not fire it. Toggling cbAceEnable fires it while PreventRecursion is false. Assigning a full configuration fires it once. If a test subclass exists, it should confirm that RaisePaprParamsChanged is reachable from derived code and that calling it with no subscribers does nothing.